The child-registration form won't compile now that the app has moved to .NET MAUI. It still uses the retired Xamarin platform check to show the separator line on iOS. It also assigns the date picker's value straight to the student's Birthdate, and it imports an image-edit plugin it no longer needs. The form should build on MAUI and keep working as before: add a child, edit a child, and show the line on iOS.

Right now the constructor calls `Device.OS == TargetPlatform.iOS` to decide whether `line` is visible. That API is obsolete in MAUI. I'm replacing it with `DeviceInfo.Platform == DevicePlatform.iOS`, the same substitution the other forms use. In MAUI, `DatePicker.Date` is a nullable DateTime, so `studentBirth.Date` no longer fits `Student.Birthdate`. That happens in both branches: the "addchild" path on `model2.Student` and the edit path on `model.Student`. The `Plugin.ImageEdit` using can go; I'm assuming nothing here relies on it, and the build will tell me if that's wrong.

For the date, I'm taking `.Value` rather than using `?.` as the date-input control does. That control only formats a display string, but here Birthdate probably has to stay non-nullable, and the picker should always hold a date because it's set from the model or a default. The edge case: if the picker ever has no date, `.Value` throws instead of saving a blank birthdate. A test should save a child through both branches and check the birthdate is stored unchanged, and also check that the line appears only on iOS.